The management form cannot be started as its own program, and its file handling relies on Windows- and English-specific assumptions. Year folders are only recognised when the separator is a backslash. Detecting a data file of the wrong type depends on the English text of the exception message. The form should launch standalone and behave the same in any locale and with any path separator.

Today frmManage has no entry point of its own, so I give it a standard STA Main that runs the form, as frmMain and frmSetup do. When the form checks whether the first file sits in a year folder, it compares three characters after dataPath with the literal backslash followed by "20". I build that string from Path.DirectorySeparatorChar, as the sibling file does. I also read the registry value as "dataPath" so the name matches the Settings field. I still need to check that the writer uses the same spelling.

The deserialisation fallback is the fragile part. It takes the first StepTextLen characters of the message and compares them with "Unable to cast". That fails on a non-English runtime, and it can throw if the message is shorter. Testing `ValExc is InvalidCastException` avoids both problems. Other exceptions still skip the retry, as they did before. A test should load an older-format file under a non-English UI culture and confirm that the fallback reader is used.